When a renewal is priced for a future order date and the product has no available date, the product is treated as available only from today's server date. Membership rates are then judged against the wrong date and can be wrongly offered or withheld. An unset available date should follow the price date actually in use.

Right now the price date is OrderPriceDate, or today's server date when OrderPriceDate is DateTime.MinValue. An unset product.AvailableDate, however, always falls back to today's server date. The two are the same only when OrderPriceDate is also unset or equals today's server date. For a renewal whose cycle begins on a set date, orderPriceDate is that date while productPriceDate stays pinned to today. Each IProductPricing is then checked in the loop with two dates that disagree. So the fallback should be the resolved order price date, not the server date. That keeps the stated intent that an unset AvailableDate never blocks a price. I take this route instead of reading ServerDateTime again, because only the price date stays consistent in both cases. When OrderPriceDate is unset, nothing changes.

The matching helper elsewhere, which computes priceDate and productAvailableDate from ProductPricingList, has the same fallback. It needs the same fix and an updated comment. A test should run GetIndividualMembershipRenewalInfo for order 1000006 with CycleBeginDate set to a fixed date. It should assert that the STD and 2YR rates come back with the expected prices and default flag.